The visible-coverage region computed for a rotated sensor wedge is still unreliable under libgdiplus. Cutting the wedge to the coverage bounds before building and intersecting regions is not enough: the result can still come out wrong whenever the regions involved are larger than the floor. The region returned should be exactly the part of the wedge that the walls leave visible and that lies on the floor. It should be empty when nothing is visible, and it should behave the same on every GDI+ backend, so that coverage analysis can be trusted on Linux.

Right now the method rotates the wedge points, gets the coverage path, and builds a Region from that path. It then cuts the wedge polygon to the rectangular bounds of the coverage path and intersects the region with the cut wedge. If fewer than three points survive, it returns an empty region. The cut only limits how big the wedge is. The coverage region still goes through Region.Intersect, and under libgdiplus that step probably fails when either region is larger than the floor. So the workaround treats the symptom without removing the fragile operation.

I want to drop region intersection entirely and do the geometry on polygons. First I cut the wedge to the floor rectangle, 0,0 to floorData.width,floorData.height. Then I cut the coverage path's points to that wedge and build one GraphicsPath and one Region from the result. That means ClipTo has to take any convex clip polygon, not just a RectangleF. It keeps the same edge-by-edge cutting and interpolation as before, but measures each point with a cross product against each clip edge. The clip's winding is unknown, so I compute the signed area (shoelace sum) and multiply by its sign. That way clockwise and counter-clockwise clips behave the same. The floor is passed as a four-point polygon, so one routine covers both steps. The loop stops early once the polygon is empty.

There are edge cases. This kind of clipping needs a convex clip. The floor rectangle is convex, but I should confirm the wedge stays convex, for example when its angle is wide. If the coverage path has fewer than three points, I treat it as empty. If it has several figures or curves, PathPoints flattens them into one sequence, so I need to check how ComputeCoveragePathAsync builds it. A degenerate clip has zero signed area, so the sign is zero and every point would be kept. I only add the polygon when more than two points remain; otherwise the empty path yields an empty region. The file's leading byte-order mark goes too. Other callers of ClipTo with a rectangle probably need to be updated.

Tests should pin down several cases. A wedge that partly leaves the floor should give a region matching the hand-computed overlap with the coverage area. A wedge pointing off the floor, or into fully walled space, should give an empty region. Mirroring the wedge's winding should not change the result.